The opponent kicker script, like several other gameplay scripts, is full of noise that makes it hard to read and maintain. It has redundant casts when it schedules delayed actions, and it reaches the ConstantForce through the Rigidbody when it could fetch it directly. I want this cleaned up so the code reads like ordinary C#, with no change at all in how the kicker, the ball or the finish messages behave.

Right now opponent_kicker starts three delayed actions. One broadcasts onFinish with 4, 4 s after the ball moves back with z velocity below -1. One fires 0.75 s into the run: it zeroes the runner's relativeForce, aims the ball at goal_center with a random lift, and applies force. The last is a 7 s fallback that sends onFinish with 5. Each lambda is wrapped as a CompilerGenerated.ActionCallable and then explicitly cast to Boo.Lang.ICallable before it goes to delay. ActionCallable probably already implements that interface, so the cast only adds clutter, and I'll drop it. I should still confirm the parameter type of delay so the call compiles without the cast. The ConstantForce is fetched with GetComponent<Rigidbody>().GetComponent<ConstantForce>(). Since GetComponent on any component searches the same GameObject, this gives the same object as calling GetComponent<ConstantForce>() on this, so I'll simplify that too.

The same patterns appear in player, opponent, gui_main and replay, so I'll clean them up together: the chained Rigidbody lookups, the ICallable casts, the IEnumerable cast on the Array constructor, and the float casts on literals. One thing to watch is that removing a cast doesn't change which overload gets picked, especially for the UnityScript.Lang.Array constructor. A test should confirm the timings (0.75 s, 7 s) and the onFinish codes stay the same, and that the kicker still stops and the ball still gets its force.